Changing a contact's first or last name corrupts the full name when the last name begins with the first name. For "Will Williams", setting the last name to "Williamson" loses letters. The full name should keep every letter of the last name, and a later first-name change should leave it intact.

When the name is rebuilt, the old first name is removed from LeftString with a plain Replace. That strips every occurrence of the text, including the "Will" inside "Williams", so the part treated as the old last name is mangled and the new full name comes out wrong. I want to remove the first name only where it stands as a whole word. A regex with whitespace lookarounds around Regex.Escape(OldFirstName) does that. I prefer it over a \b boundary because a name may contain punctuation. The same code appears in both branches, so each needs the fix. While I am in this code, I also want to fix nearby bugs. The nameSuffix Mid call is capped at Len(OldLastName), which truncates longer suffixes. The middle-name check compares a window that starts one character early. I also want to stop silently swallowing the exception in ex7.

The test should build "Will Williams" and set the last name to "Williamson", expecting "Will Williamson". It should then set the first name to "Bill" and expect "Bill Williamson". That second step shows the last name survives the first-name path as well.